When a refresh of an event's race list fails, for example because the list file is briefly missing, the next load of that event should read the list again. It should not reuse whatever state the failed attempt left behind. Otherwise a passing hiccup leaves the event showing the wrong race until restart.

The refresh path probably records the list as handled, or caches its partial result, before it knows the read worked. After a failed refresh, a later load of the same venue would then skip reading RacesList.dat and use stale or empty data. I still need to check exactly where that state is set and cleared. The fix should only count a refresh as done once the read has succeeded, so a failure leaves things as if no refresh had run. I prefer that to having every load force a fresh read, because that would drop caching for the normal case. The edge case is a file that is absent during the refresh and back by the next load.

A test should pin this down end to end. It loads "Demo Venue" and moves the list file away. It sends refreshRacesList and lets a few frames pass, then restores the file. It sends clearAll and menuReturn, and asserts that loading "Demo Venue" again gives race ID 1021. Separately, PatchImport assigns a new RenderTexture to capturedBackground each time it starts a texture and never destroys the previous one. Repeated loads like this would pile those up, so I destroy the old one before creating a new one.